When saving a PowerPoint presentation back to its original path fails, the helper swallows the error and never closes the presentation, so it stays open in PowerPoint. The presentation should be closed whether or not the save succeeds, while failures remain silently ignored.

Right now the helper calls ObjPrs.SaveAs on the original uri and only then calls ObjPrs.Close, all inside one try whose catch swallows everything. If SaveAs throws, because the file is locked, the path is read-only or PowerPoint rejects the format, control jumps straight to the catch and Close is skipped. The presentation then probably lingers open in the PowerPoint process, and later attempts to reopen or touch the file could be affected. I want Close to run regardless of the save outcome.

The simplest fix that keeps the existing swallow-all behaviour is to wrap SaveAs in an inner try with Close in a finally, nested inside the outer try. That way a Close failure is still caught by the outer catch, and a SaveAs exception still propagates outward after Close runs. I'll update the comment to say so. A test should force SaveAs to throw and check that Close is still called and nothing escapes.